After moving the data layer to Entity Framework 6, the database context no longer compiles. It must build again, and a database created by the upgrade scripts must still be used as it is, with EF not adding or checking its own metadata table.

Today `OnModelCreating` removes `IncludeMetadataConvention` so that EF neither creates nor checks the EdmMetadata table. EF 6 has neither the table nor the convention, so that call no longer resolves. I can drop it without replacing it, because the behaviour it guarded against does not happen in EF 6. I'll keep a short comment saying why nothing is needed, so nobody puts the removal back. Whether EF 6's own initializer or model-compatibility checks should be switched off elsewhere still needs a look. That is a separate concern from this convention. The `Rule` identity mapping on `RuleId` stays as it is.

`Rule` is now ambiguous between the entity and some other type in the imported namespaces. I'll add an alias to `DRAREREX.DbUtility.Entities.Rule`, following the existing `RoleGroup` and `Task` aliases. Another file in the namespace needs the same alias, and other users of `Rule` should be checked. A test should build the model and confirm that `RuleId` maps as an identity column. It should also confirm that opening a database built by the scripts creates no extra tables.